Finishing the first pack in Classic mode, switching to Free mode and restarting loses track of the Classic pack results. Game Center sign-in should still report the Classic pack achievements. Returning to Classic should leave its pack 1 totals untouched and report a total score that counts them. A regression test for this path is needed.

At start, GameEngine parses only one package string: PackageData when gameMode is 0, otherwise FreePackageData. It also subscribes to playerAuthenticated and calls authenticateLocalPlayer before doing any of that parsing. So a player who last played in Free mode starts with the Classic pack totals never filled in. Whatever PlayerAuthenticated reports at sign-in, probably the pack achievements and the HDTotalScore sum, comes from those unfilled values. A later save in Classic then builds on them. My fix is to parse both strings on every start, whatever the mode, and to move the authentication to the end, after everything is loaded. I could have the callback load the data itself, but loading first keeps the reporting code unchanged. One thing still needs a look: the comment says a malformed string throws, and now the unused mode's string gets parsed too.

In the test, I play Classic through ten levels, record the first pack entry, go back to the menu and pick FreeMode. I then delete the "update" key and restart from the saved prefs. The menu log must show "GameCenter: reportAchievement GoldPack1 100". After switching to ClassicMode, continuing and clearing a level, PackageData's first entry must still equal the recorded one. The log must also show reportScore with the sum of the first two packs' scores for HDTotalScore.